In `CreateUpdaterBatchFile`, the Program Files folder is held in a variable called `rv`. That name says nothing about what the variable holds, and it is used several times to build the batch file's path and the commands written into it. Give the variable a descriptive name so the method is easier to read and maintain. The generated batch file must stay exactly the same.

Right now `CreateUpdaterBatchFile` starts `rv` as an empty string and then assigns it the result of `GetProgFilesFolder()`. It uses `rv` to build `updaterBatchFile` and then three more times in the lines sent through the `StreamWriter`: the rem comment, the `cd` into the RecentFiles folder, and the `cd` back into the IxvoLio folder. The name `rv` reads like a generic "return value", so anyone going through this code has to scroll back to learn that it is a folder path. I am renaming it to `progFilesFolder` so it matches the function that supplies it.

This is only a rename. Every use of the local changes together, and each concatenation keeps the same suffix, so the batch file path and its contents come out byte-for-byte the same. I am keeping the empty-string initialization and the separate assignment as they are, because collapsing them is outside the scope of this change. The variable is local, so nothing outside the method is affected. To check the result, I would confirm that the batch file written after the rename is identical to the one written before.